The Navigation level has no working crew, captain, skills, inventory or ship panels. The map's panel coordinator expects them, but nothing builds them, so the harbour screens are missing from the map. They should be built for the level and reported to the coordinator like the other map panels.

AddOverlays calls a fixed sequence of partial hooks, one per area: meta overlays, events, combat rules, combat screen and so on. Each hook is a static partial void, so an area that leaves it unimplemented costs nothing. The navigation builder currently calls AddNavigationPanels to attach the captain, crew, ship, skills, inventory and journal panels, and a comment there still points to a "Harbour part". I am giving the harbour panels their own hook, AddCrewScreens(int level), in the same style, placed right after AddMetaOverlays. That lets the harbour file build them per level and only for the Navigation level, because they report to NavigationGUICoordinator. That file is a new partial class of Scenes, and its level guard still needs checking.

The navigation builder then stops calling AddNavigationPanels. It now sets NonCityHarborGUI on the coordinator in its place and updates its comment to name AddCrewScreens. A test should load the Navigation level and check that the coordinator ends up with its crew, captain, ship, skills and inventory panels set. It should also check that other levels do not build them.